The indexing message classes don't build. Their field definitions pass the two boolean flags to the Fdef constructor by parameter name, and different classes use different names (repeated/deprecated in some, isRepeated/isRequired in others). The calls need to compile against the one real constructor, and every field must keep its current flag values.

In this class, getFieldDef and getAllFields build Fdef entries for "message" (string_, not repeated) and "anomalies" (class_, repeated). Both pass the two booleans as named arguments repeated: and deprecated:. Other message classes name the same two slots isRepeated: and isRequired:. Named arguments only compile when they match the constructor's actual parameter names, so at least one set of these calls must fail. I could rename each call to whatever names Fdef really declares. Passing the values by position instead removes the dependence on names entirely, is consistent across every class, and keeps the values in the same slots. What the second flag means (deprecated or required) is unclear from the names, so I keep every value exactly where it is.

The same fix applies to every generated message class that makes these calls, not only this one. A build is the main check. Beyond that, a test should confirm that getFieldDef(842465) returns a repeated class_ field, that getFieldDef(15400967) returns a non-repeated string_ field, and that getAllFields still appends "message" before "anomalies" after the base fields.